The test race scene builds the HUD but has no start-of-race countdown. The wheels also never get their size component. Tests covering the race start and the HUD therefore cannot exercise the countdown overlay or wheel sizing as a real scene would. The scene should include a visible, large yellow countdown text and should size every wheel.

RaceScene currently assembles the settings, the HUD, the car, its wheels, drivetrain and damage. It never creates an IRDSInitialCounter, and it never adds IRDSWheelSize to the wheel objects. Any behaviour that depends on a countdown, or on wheels knowing their size, is therefore missing from the harness. I'll add a public countdown field so tests can reach it, much like carGUI and skidmarks. I'll build it right after BuildHUD by reusing the existing HudText helper with the name "Countdown". Reusing the helper keeps it on the same GUI text path instead of a hand-built object.

I'll set fontSize to 120, fontColor to yellow and activateGameObject to true so the counter can show itself. The IRDSWheelSize component goes onto each wheelObject inside the wheel loop, after the wheel is put into iRDSWheels. That way all four positions get one. I should still check what HudText's second argument means, and whether the counter needs anything more before it works. Tests should confirm the countdown text shows and ticks at race start, and that every wheel carries a size component.